When the chat sidebar has no dialogs, the list just goes invisible and the proper "no dialogs" empty-state message never shows. It should show when the list is truly empty, but not during global search, quick people mode, or the Tasks filter, which has its own empty state.

Right now UpdateDialogsEmptyUi works out `empty` from global search being closed, quick people mode being off, and an empty SidebarItems. It then sets LstDialogs.Opacity to 0 or 1. So an empty sidebar gives a blank area, not an empty-state panel. It also has a stray statement that checks PnlEmptyThreadHint for null but then makes PnlNoChatSelected visible whenever no dialog is selected. That belongs to the chat pane, not the dialog list. It also never hides the panel again, so it is probably a copy-paste mistake. The condition also skips the Tasks filter, which has its own UpdateTasksEmptyUi.

I'll drop the opacity trick and the stray PnlNoChatSelected line. Instead I'll set PnlDialogsEmpty to Visible or Collapsed, and add `ActiveFilter != DialogFilterKind.Tasks` to the condition. A test should check that the panel appears only when the sidebar is empty and none of search, people mode or Tasks is active. Since the opacity line is gone, I still need to check whether anything else relied on LstDialogs being hidden when empty.